The method that maps annotation rectangles into page space for rotated pages, FlipRectAccordingToPageRotationSettings, carries its own copy of the crop-box shift and the rotation mapping. The project already has this logic in ParsingUtilities.GetUnrotatedRect. Having two versions means the results can drift apart between code paths, and any fix has to be made twice. I want this method to produce the same result as the shared parsing helper for every rotation and crop box, so that form field rectangles line up with the rest of the parsed page geometry.

Right now FlipRectAccordingToPageRotationSettings normalizes the rectangle so x1 is at most x2 and y1 is at most y2. It then subtracts the crop box's lower-left corner through SubtractCropBoxOrigin and switches on page.GetRotation(). For 0 it copies the corners. For 90 it swaps the axes and mirrors x against GetPageHeight(). For 180 it mirrors both axes against width and height. For 270 it swaps the axes and mirrors y against GetPageWidth(). Any other value throws an ApplicationException, which the caller's per-annotation catch logs before dropping the field.

The trouble is that ParsingUtilities.GetUnrotatedRect already takes a page and a rect and does this same unrotation. Two hand-written copies of the rotation math are a standing risk. The comments on the 90 and 270 cases carry worked examples, and a small mistake in either copy would quietly misplace fields on rotated pages. I would rather have one authoritative mapping, so I'm making this method a thin wrapper. It still calls rect.Normalize() and then returns new ParsingUtilities().GetUnrotatedRect(page, rect). The private SubtractCropBoxOrigin helper then has no callers here and goes away.

I'm keeping the wrapper, not replacing every call site, so the callers in this file stay unchanged and the name still says what the step means in this context. I keep the Normalize call because the old code relied on ordered corners, and I don't want to assume the helper normalizes. I still need to check that GetUnrotatedRect really subtracts the crop box origin. If it doesn't, I must keep that step. The updated doc comment states that the crop box origin is removed, so that has to be true. Building a new ParsingUtilities per call is probably cheap, but I should confirm it has no costly constructor or state.

Edge cases need checking against the helper. First, which page dimensions it mirrors against for 90 and 270: the old code used height for 90 and width for 270, taken before the crop shift. Second, what it does with an unexpected rotation value. If it returns a rect where the old code threw, fields that used to be dropped would now be emitted, so the caller's error handling should be reviewed. Third, pages whose crop box differs from the media box, where the page width and height may not match the crop box size.

Tests should pin the examples from the old comments. On a 612 by 792 page, (10,20)-(50,40) should become (20,742)-(40,782) at 90 degrees, (562,752)-(602,772) at 180 and (572,10)-(592,50) at 270, and stay unchanged at 0. Add one case with a crop box starting at (36,36) to confirm the origin shift, and one with inverted input corners to confirm normalization.